The game's tests can only step frames by calling the player loop by hand. They cannot play the example scene the way a person does through the example program's typed commands, and they have no simple way to look up objects or check whether something is visible. A script exception, or a message that no one receives, is logged, and the test still passes. I want tests that drive the real scene through the same command path the example uses, and I want any such logged failure to fail the test.

Today the base test class's Frames method steps PlayerLoop.RunFrame(0.02f) in its own loop. Dispose only restores the console and deletes the prefs file. The tap loop that the example program runs now has its own Frames, with a FrameSeconds constant and a half-frame margin. Keeping a second copy of that loop in the test base would let the two drift apart, so Frames should just call TapLoop.Frames. For the same reason, Play should feed each line to TapLoop.Run rather than reimplement tap parsing. The tests then exercise exactly the path a user types. StartGame mirrors the example's startup: it builds the scene with SceneBuilder.Build and runs one second.

The player logs exceptions and unreceived messages and keeps going, as Unity does. So the failure check belongs in Dispose, which asserts that the captured output has no "[Exception]" or "[Error]" in it. It has to come after the console is restored and the prefs file deleted, so a failing assert does not skip the cleanup.

For lookups I want two helpers. Find resolves a path under the "Scene" root with FindChild, so it reaches inactive objects too. Shown must resolve a path the way Tap does: GameObject.Find on the first segment, then FindChild on the rest. It returns false for a missing object rather than throwing, and otherwise reports activeInHierarchy. The new job and puzzle tests lean on all of these helpers.